A dialog choice block whose "Text" is shorter than three characters throws an exception instead of reporting a missing speaker tag. When the tag is missing and the block manages the dialog pause, the game also stays paused. Bad dialog text should log the error and leave gameplay running.

Right now `LEBGameDialogChoice` reads the "Text" property and takes `line.Substring(0, 3)` to get the speaker tag. If the line is empty or shorter than three characters, `Substring` throws before we ever reach the "[G]"/"[N]" check and its error message. I'll guard the length and fall back to an empty tag when it's too short. The empty tag matches neither known tag, so it lands in the existing else branch, which logs the "Speaker Tag Not Found" error. That is better than wrapping the call in a try/catch, because it reuses the reporting path that already exists.

The second problem is in that else branch. If "ManageDialogPause" is set, the block has already called `GamePlayManager.dialogPause(true)` before returning false. Nothing undoes that, so the game is left paused. I'll call `dialogPause(false)` under the same condition before returning. Tests should cover an empty Text, a two-character Text, and a longer Text with an unknown tag. Each should return false, log the error, and leave the pause released whenever ManageDialogPause is true.